When the lever is pulled, the script that shuts down the crushing-ball traps halts the wrong ones. It targets traps in the appearing state, but the traps that should be cut off are the enabled ones still waiting. Traps in any other state should be left to finish on their own.

The loop over MachacaScrs skips null entries. For each trap whose CurrState equals MachacabolaScr.Staters.Appearing and that is still enabled, it sets WaterException to false, calls StopAllCoroutines and disables the component. Traps in every other state are left alone. So a trap that is already part-way into its appearance gets frozen. A trap that is only waiting is allowed to go on and fire after the lever, which defeats the point of the lever. Other state checks across the project are being pointed at different enum members in the same sweep, so this check should match the trap's states too.

The fix is to compare against Staters.Waiting and update the comment to say so. I keep the enabled check and the null check, and the body stays as it is. An alternative is to stop traps in every state. I don't take it, because cutting a trap off mid-appearance probably leaves it half-visible, and the intent is for those to finish on their own. It is still worth checking whether anything else reads Staters.Appearing with the same assumption. A test should pin down three things: an enabled Waiting trap ends up disabled with WaterException false, an Appearing trap keeps running, and a disabled Waiting trap is untouched.